PrepareBitFile and UploadBitFile in the Pico web service accept a missing top component name. A null name crashes inside the method. An empty one goes on to act on a file called just ".bit". Both methods should refuse a null or empty name with the same "Invalid top component name" reply they already give for a badly formed name.

Both web methods open with the same guard: if the name is not null or empty and does not match ^[A-Za-z0-9_\-]+$, they return the error text. Because of how the condition is written, a null or empty name makes the first test false, so the guard never fires and execution continues. Next comes psTopComponent.ToLower(). On null that throws, and the caller gets a fault instead of a reply. On an empty string it builds ".bit", so PrepareBitFile deletes that file in the service folder and UploadBitFile hands it to PicoCommand. The pattern's "+" already demands at least one character. The emptiness test seems meant to reject, not to exempt.

The fix is to change the guard so that a null or empty name, or a name that fails the pattern, is turned away. IsNullOrEmpty still has to come first so the regex never sees null, which Regex.IsMatch would reject. The reply text stays the same, so callers that check its prefix keep working. For null, the concatenation just adds nothing to it. Tests should check that both methods answer "Invalid top component name" for null and for "". They should also check that "../CFBase" is still refused and that a plain name such as "top_1" still returns OK.